ModeGa.SetInteractable works backwards: passing true disables the settings and login controls, and only a comment explains this. Callers reasonably expect true to make them usable. The flag should mean what its name says. The class also needs to build against the current State and DebugLog method names.

Right now SetInteractable looks up the control of the SettingsPanel state and of the LoginScreen state. It skips either one if it is null, and otherwise sets enabled to the negation of the argument. A doc comment records that inversion, which is a warning sign rather than a design. I could keep the inversion and rename the method instead. But SetInteractable(true) meaning "interactable" is the reading every caller will assume. So I assign value directly and drop the comment. The null guards stay as they are. Any existing caller that passes the inverted meaning has to flip its argument, and I still need to check those call sites.

The same class also calls findControl, DebugLog.GetPlatform and Leave. The surrounding code now uses F for the control lookup, DebugLog.d for the platform check (TextControl already does), and J to leave a state (State.AddChild calls child.J()). I switch to those names and drop the now-unused Game and Magic.Core usings. The mobile early exit in OnEnable2 stays the same: leave, then return. A test should confirm that true enables both controls, false disables them, a missing control is tolerated, and on MOBILE the mode leaves at once.